Many small accessor and helper methods on TFieldDef, TFlatList and TFieldList are written in a roundabout style. Each one declares a local named result, assigns the value to it and returns it on the next line. This adds noise to otherwise one-line getters and makes the classes harder to scan and review. I want these methods tidied so each returns its value directly. Behavior must stay exactly the same, including the lazy creation of child defs and the Update calls that run before a count or item is read.

Each of these methods computes a value, stores it in a local called result, then returns that local at once. Examples are GetChildDefs, GetParentDef, GetRequired, AddChild, HasChildDefs, stored_FieldNo and stored_ChildDefs on TFieldDef, GetCount and GetUpdated on TFlatList, and the indexed getter, FieldByName and Find on TFieldList. Nothing else reads or changes the local between the assignment and the return. So it is pure ceremony, probably left over from a mechanical "Result :=" style. The fix is to return the expression directly. The expression and any statements before it stay where they are.

I keep the side effects in their current order. In GetChildDefs the null check and lazy Create into FChildDefs still run before the return, and the return now reads FChildDefs directly. In TFlatList.GetCount and the TFieldList item getter, the "if (!Updated) Update();" guard stays ahead of the returned expression, so the list is still refreshed first. I also keep the casts as they are. The "as TField" in the item getter yields null on a mismatch, and the hard (TField) casts in FieldByName and Find would throw. I'm not changing casts or null handling, because that would be a behavior change and not a cleanup. GetParentDef still casts Collection with "as" and dereferences it, so its behavior when Collection is not a TFieldDefs is the same as before.

I limit this to methods where the local is assigned once and returned at once. GetSize and similar methods further down may have more logic, and those need a separate look before touching. Expression-bodied members or properties are another option, but that changes the shape of the public surface more than needed. Plain return statements match the rest of the file. Nothing outside this file should need changes, since no signatures change.

Tests should confirm that behavior is unchanged. ChildDefs should be created on first access and the same instance returned afterward. HasChildDefs and stored_ChildDefs should be false with no children and true after AddChild. Required should reflect faRequired in Attributes. stored_FieldNo should be false. The field list's Count and indexer should trigger Update when it is not yet updated. FieldByName should still throw on a missing name, through FindItem with true, and Find should return null.